The test build of the home scene is missing several pieces of UI that the game's scripts expect, so parts of the home can't be exercised. In the animal draw, each offer has no description and its buy button has no label, and there is no refresh button. Right-clicking an animal has no info box to open, so animals can't be sold. Hovering a field shows no tooltip. The old-version compensation panel is an empty placeholder. The scene needs these pieces, with the names the scripts look up, so tests can cover drawing, refreshing, selling and field tooltips.

This builder assembles the home scene for tests. The draw panel, 抽动物, gets three offers. Each offer has only a 名称 text and a bare 购买 button. Nothing else exists under the panel. No animal info box exists at all, and no field tooltip does either. 旧版补偿面板 is never built on purpose. It is left for 填充, which makes a plain object for each unset reference of the manager, and then it is deactivated by hand. Scripts that search by child name therefore find nothing, or find objects with no texts or buttons on them.

The game code probably looks up its pieces by name under these objects. The draw probably writes its description into 动物描述, with the cost on the second line, and sets a label inside the buy button. The refresh probably puts its cost into the last text under 刷新. The info box wants 名称, 品质, 动物描述, a 立绘容器, the 出售 and 取消 buttons, and a 出售确认面板 holding 标题, 描述, 确认 and 取消. So I mirror those names exactly instead of inventing a looser structure.

Many of these are buttons that carry a label, so I add a small helper that makes a Button with one text child and returns it. For the refresh button the order matters: its label is created first and 费用 after it, so the cost really is the last text. Each offer keeps 名称 ahead of 动物描述. The info box and the draw panel start inactive, as the draw already does.

The tooltip is different, because its initializer binds itself to the fields when it wakes and then hides itself. I give it an Image 图标 and texts for 名称, 状态, 产出 and 家园币, and assign them to its node fields. Those fields must be set before it binds. I still need to check that the hierarchy is inactive while the scene is built, so that its Awake waits until the fields are filled. For the compensation panel I build it through 面板 with a 主体 child holding 标题, 说明, the amount text and the 领取补偿按钮. The amount text and the button are wired to the script. This has to happen before 填充 runs, or 填充 would fill the slot with an empty object first. I drop the manual SetActive(false), on the assumption that 面板 already leaves its panels hidden. I should confirm that against how the other panels built this way behave.

Other files change with this. The test suite gains cases that use these pieces. The scripting console's pointer command learns to hover a named live object, so the tooltip can be driven by hand too. Nothing else in the manager's setup should move.

The tests should pin down several things. Opening the draw shows a description whose second line starts with "Cost: ", and the buy button's label reads "Buy". Refreshing costs 18 résumés from 100. Buying leaves exactly one saved animal. Right-clicking that animal opens 动物属性框 with a non-empty name. Selling and confirming removes the animal, raises diamonds and closes the box. For the fields, hovering a planted, growing field shows the tooltip with a name and a status starting with "Growing", and hovering an uncultivated field hides it again. In every case, no exceptions should be logged.